When an instrument is already plugged in as the program starts, and the start shows the database update message, the instrument's tab never gets the instrument's name. The instrument still connects and reaches standby while the message is open, but once the message is closed the tab keeps its generic title. The tab should be named after the attached instrument whether or not a message interrupts startup, because operators tell instruments apart by their tabs. A test should cover this startup path with a simulated instrument attached.

After update_direct_command, the main form's setup calls scan_usb_devices. Each instrument found there connects on its own thread and names its tab through BeginInvoke. BeginInvoke needs the window handle, and the handle normally appears only when Program shows the window. If startup pauses on the database update message before the window is shown, the connection threads reach standby and try to name their tabs while there is still no handle. The naming probably fails or is dropped, so the title never changes. I want the handle to exist before any device thread can marshal to it, so I'll call CreateHandle right before scan_usb_devices, with a comment explaining why. Adding retries in the device code, or postponing the scan until the form is shown, would move more logic around. Creating the handle early fixes it at the one point where the ordering matters.

The test has to reproduce the real sequence. Copying the shipped files from the test output's install folder into the install directory makes the start show the database update message. RunningProgram currently clears FTD2XX_DEVICES with no way to attach an instrument, so it needs an optional devices argument, defaulting to null so existing tests still start with none. The simulated hardware switch is set through SetSimulateHw, which is private today. It has to become internal so this test can call it as SimulatedInstrument.SetSimulateHw.

The test starts with "Ge000001" attached and waits up to 60 seconds for the device to reach STANDBY, so the connection has finished while the message is still open. It then finds the form whose type is named MessageBoxForm, closes it on the UI thread, and requires the tab title to equal instrument1.Name within 10 seconds. In the finally block it clears simulate_hw and deletes the install directory, so the copied files do not trigger the message in other tests.